In Game6, a game that ends and starts again (for example one opened from the level jumper, without the NotificationCam) does not start clean. The previous game's crates, questions, counters, health and map are left in place, so the new round is muddled. Separately, the recorded average answer time per topic comes from the whole game timer divided by the number of correct answers, which gives wrong values. We need a restarted game to begin from a fresh map with full health. The average time should also be sensible. Tests should cover both.

When `Level6GameSettings` starts a game it resets `timer` and clears `answeredTopics`, and nothing else. The old question crates, `questions`, `questionsCreated`, `wallsDestroyed`, `speedPicked`, `radiusPicked`, health, the health bar and the built map objects all carry over. A second game then stacks new walls and crates on top of the old ones and keeps stale counts. There is a second problem where the wall counter reaches 18. `EndGame()` is called, but the method keeps running into the random step afterwards. The average time is `timer / numCorrect`, which measures the wrong span and divides by zero when nothing is correct yet.

The fix is to reset all of that state at the start, inside the same routine. I will destroy the old question objects and clear the lists. Health goes back to `maxHP`, the bar is reactivated and set to its full sprite, and the old map objects are removed. `Destroy` is deferred, so I will unparent each map object first. That way child counts taken in the same frame do not see it. The method should return after `EndGame()` at 18 walls. The average becomes `timeTakenToAnswer / num_asked` here, and the same formula should apply in the other games that compute it.

The tests should pin down several things. The existing topic test should check that the average lies between 0 and half the timer. A new test destroys the NotificationCam, starts the game and counts the walls. It loses on a wrong answer with health at 1 and sees "LEVEL COMPLETE!". Health should then be back at 3 (probably `maxHP`) with the bar active. Over two full rounds it should check the same wall count and 18 crates, questions and created sets with types 0 to 17. Clearing every crate should leave the last crate's cell as block type 2. The test should end with three completion texts and no exceptions logged.